Under Mono, a stereo view pane can end up sized differently from its split panel, because the X server reports the size late. The pane's view then keeps a stale size. The interlace timer also keeps running after the window closes. Panes should stay correctly sized, and nothing should be left running after close.

When the window shows, the start path sets the stereo display mode from settings.comboBoxStereoMode, calls initInterlace(), locks Form1's camera onto pcvPanel.camera and pcvPanel2.camera, and starts the frame loop on its own thread. Resize handling is probably tied to the split panels. On Mono the panes themselves can be resized after their split panel, once the X server answers. Nothing reacts to that, so the view keeps a stale size. I want panelView_Resize to also run on each pane's own Resize. Running it twice is harmless, since it only re-reads the current size. That is simpler than trying to predict when Mono will settle the layout.

initInterlace creates interlaceTimer, and that timer outlives the form. I dispose it on FormClosed, using a null check in case it was never created. I also update the summary to mention the panes' sizes. A test should resize a pane by itself and check that its view follows. It should also close the window and confirm the timer stops firing.